The dunning module only offers the main dunning screen in the navigation. There is no way for a user to open the diagnosis view that explains what a dunning run will do, or why an invoice is or is not picked up. When the dunning module is visible, that view should be reachable from the side menu, right below the dunning entry, so people can check their dunning runs without help from a developer.

Navigation here works in two places. A dictionary maps each view-model type to a factory that calls Resolve, and the menu builder adds NavMenuItem entries whose ViewModelType is looked up in that map. The diagnosis view model is not in either place yet, so it cannot be opened. Adding only the menu item would probably fail at navigation time, because the type would have no factory. So I add a map entry next to MahnwesenViewModel, using the same Resolve pattern, and add a menu item inside the existing `_features.IsModuleVisible(AppModule.Dunning)` block. That way the diagnosis entry shows and hides together with the dunning entry, and no separate feature check is needed.

Elsewhere I still need to confirm a few things: MahnlaufDiagnoseViewModel must be registered in the DI container so Resolve succeeds; the text key Menu_DunningDiagnosis must exist in the AppText resources; and a view must be mapped for the new view model. A test should check that the menu contains the diagnosis item only when the dunning module is visible, and that navigating to it resolves a MahnlaufDiagnoseViewModel instead of throwing.